In the settings wizard, the email server and From address boxes do not refresh their state when the user clicks or tabs into them. Instead, their update routines fire when the screen-choice radio button rdScreenUser changes. Each box should update when it gains focus, so its display stays in step with what the user is editing.

Right now txtEmailServer_GotFocus and txtEmailFrom_GotFocus are named for focus events, but both carry Handles rdScreenUser.CheckedChanged. So txtEmailServer_Update and txtEmailFrom_Update run only when that radio button toggles, and never when the text boxes themselves get focus. It looks like a copied Handles clause that was never fixed. Another file of the same frmSettings form has the same slip on the up-down ValueChanged handlers. I'm pointing each handler at its own control and event, txtEmailServer.GotFocus and txtEmailFrom.GotFocus. I'm not adding calls from elsewhere, because the Handles clause is how the rest of the form wires things.

After the fix, toggling rdScreenUser no longer calls these two update routines. Whatever depends on that should probably get a look, in case the screen-choice logic relied on them running. A test should check that focusing each box runs its update routine, and that changing rdScreenUser does not.